After a cell such as the Bakery is dragged to a new spot in edit mode, its game object's name still shows where it stood before the move. The name should follow the cell's current server position, "Bakery (x,z)", so anyone who looks the object up finds it where it actually is.

In the cell's move handling, the code sets the local position and calls UpdatePivot, then SetObjectName. Only after that does it tell _listener through CellMovedToPosition. The name is built from the position the listener keeps, so it is read before the listener has stored the new spot. The object ends up named after its old cell. The fix is to build the name after the listener callback and before CellTransformChanged. It could be built from the model-space position instead, but the name should match what the listener and server hold. When _listener is null there is no callback, and the name is still set after the position change.

In the existing drag test, I add a check after the move that the bakery's name equals "Bakery ({ServerX},{ServerZ})", built from the cell that GetCellById(1) now returns.